Under Mono, the I Ching reading misbehaves on screen even though the forms report themselves as visible. After a second Wykreśl the chart can stay blank. Returning from the chart can leave the analysis or the throws window showing behind it, or missing when it should be back. The tests only check each form's Visible flag, so they pass anyway. Each Wykreśl should put the chart on screen with the throws and the analysis gone, and each Powrót should bring back the right window. The tests should check what X actually maps, not only what the program asked for.

Right now the Wykresl helper clicks mnuWykresl, asserts that frm1.Visible is true and waits for wloz to clear. Under Mono, Visible only reflects the request. Mono leaves a child hidden if it is shown while its MDI parent is hidden. It also leaves a child shown if it is hidden at that moment. In frmEzo, the "Icing" and "Iching" branches call frmIcing.Hide() or frmIching.Hide() before Me.Show(), so the analysis or the throws can stay mapped under the chart. On the way back, frmIching.Show() and frmIcing.Show() run without the parent being shown first. The fix is ordering: call Me.Show() first, then hide or show the child. Moving the call is less invasive than reworking the MDI setup.

For the test I need the real X mapping state. I'll add NaEkranie to the test support module. It opens the display once, calls XGetWindowAttributes on the form's Handle and checks that map_state at byte 92 equals IsViewable (2). That offset assumes 64-bit Linux, so the comment must say so. Mapping is asynchronous, so every check goes through Czekaj with a short timeout (5) instead of asserting at once.

Wykresl will then also wait for frm1 to be on screen while frmIching and frmIcing are not. The throws test should run Wykreśl and Powrót twice before the analysis, checking after the first Powrót that f is on screen and frm1 is not. That pins down the second-Wykreśl case. After Powrót from the chart back to the analysis, I'll wait for the analysis itself to be on screen.